Each station should keep its own now-playing information, and its reaction counts should follow the song that station is actually playing. Today a song's reactions only get tied to it when a listener posts one, so the counts a station reports can still belong to the previous track.

The status payload reads nowPlaying through a null-conditional on s.MetadataService. The reaction endpoint does more: before recording a reaction it checks that metadata has a non-empty Title, and if so sets ReactionService.CurrentSongKey to "Artist - Title". So a song's key changes only when someone posts a reaction. Until then, the reactions?.Counts in the status payload stay on the old song. If the title is empty, the key is never updated at all. Each StationPipeline now exposes MetadataService as a non-nullable IMetadataService, so the null checks no longer guard anything.

I am dropping the `?.` and taking key assignment out of the endpoint, so the endpoint only calls AddReaction. The key should be set when the track changes on that station, not as a side effect of a request. I still need to confirm that each pipeline's reaction service gets its key updated from its own player or metadata on track change. Otherwise reactions will pile up under a stale or empty key. A test should change tracks on one station, post a reaction, and check that the counts are keyed to the new song and stay apart from other stations.